Many of the model dialogs and result windows have no help context ID of their own. Examples are the copula and fit result windows, the goal seek, stress and what-if dialogs, the time series fit screens, the correlation editor views and the Predict login and upload dialogs. Their Help buttons and F1 cannot open the right topic. Each of these dialogs needs a fixed, unique context ID, in its own numeric range, that the help system can map to a topic. Users should then land on the page for the screen they are in, not on a general or missing page.

The HelpContext enum gives each help topic an explicit integer. It is grouped in commented sections, and the last section ends with UploadResultsToPredict = 24306. Nothing in it covers the dialogs now asking for help: the copula and fit result windows, the goal seek pages, the stress and what-if setup, the TSFit single and batch screens, and the correlation matrix and copula editor views. Their callers have no ID to pass, so I need a set of constants for them.

I will add one new commented section for the model dialogs' help topics and start it at 27000. That is well clear of the 24306 at the end of the current block, so later growth there cannot collide. The values run in order from 27000 to 27042. I am giving every value explicitly rather than letting VB auto-increment. These numbers probably end up in the help project's topic map, and they must not move if someone later inserts a member. The member names follow the topic names, odd ones included, such as eHelp_riskmidistributiondlg, D_GEN_FeatureOverviewRISK_1664_distrib and the RulerReference_Correlations_* views. Renaming them to fit the enum's style would probably break the link between code and topic.

VB rejects a duplicate enum name but silently accepts a duplicate value. So I have to check by hand that no number repeats, inside the new block or against anything already in the enum. The help project's map still needs a look to confirm each ID points at a real topic. So do the dialogs themselves, which have to be wired to pass these values. A test should check that every HelpContext value is distinct, that the new members sit in the 27000 block, and, where the map can be read, that each value resolves to a topic.